Localized labels sometimes fail to pick up their text. When the cached Text reference on a label is unassigned in the scene, or points to a Text that has been destroyed, the label should fall back to its own Text component and still show the localized string.

Both the setup path and `OnLangChanged` choose the label with `cashedText ?? GetComponent<Text>()`. The `??` operator checks only for a true C# null and skips Unity's overloaded equality. A serialized field left empty in the inspector, or a reference to a destroyed Text, compares equal to null under Unity's `==` but is not a real null. So `??` keeps the dead object, the fallback never runs, and reading `txt.text` or setting the translated string throws. I want the usual Unity form, `cashedText != null ? cashedText : GetComponent<Text>()`, in both places, because `!=` goes through the overload. `?.` has the same problem, so it is no option.

The empty-key fallback and its comment about a null key stay as they are. If the GameObject has no Text at all, `txt` is still null, and that case stays out of scope. A few other components probably use `??` or `?.` on Unity objects and need a look. A test should cover a label with `cashedText` left unassigned in the scene and one whose cached Text was destroyed. Both should get the localized text on start and again after a language change.